The AxialInput parameter names used by the axial divergence calculation no longer describe what they mean. "FineFocus" really means "the source sits at the sample", as with a synchrotron. "AxialSizeMm" is the source length. The receiver field covers a linear detector or an area receiver as well as a receiving slit. The call in BuildAxial should use names that state these meanings, so the geometry code reads correctly and callers do not misread the inputs.

BuildAxial builds an AxialInput from the instrument state and passes it to AxialGeometry.Calculate. The values are right, but several names mislead. FineFocus is set from whether Synchrotron is non-null, so it says nothing about focus size. It means the beam arrives at the sample as if the source were there. AxialSizeMm is the source's axial length. ReceivingSlitAxialLengthMm takes a linear detector's AxialHeightMm, or areaReceiverLengthMm for an area detector, and only falls back to the receiving slit's AxialLengthMm. MaskAxialWidthMm and SampleAxialWidthMm repeat "axial" inside a record that is already axial.

I am renaming the AxialInput members to SourceLengthMm, SourceAtSample, MaskWidthMm, IncidentSollerDeg, SampleWidthMm, DiffractedSollerDeg and ReceiverLengthMm. I am not adding comments on the old names, because the named arguments here are what readers see, and so the names themselves should carry the meaning. Every value expression stays as it is: the Synchrotron check, the mask null-propagation with a default distance of 0, the Soller conversions through UnitConversions.SollerApertureDeg, and the receiver selection. MaskDistanceToAxisMm, PrimaryRadiusMm, SecondaryRadiusMm and BeamLimitAtSampleMm keep their names.

The AxialInput record declaration and every use inside AxialGeometry.Calculate have to be renamed at the same time. Any tests or other callers that construct AxialInput with named arguments probably need the same update. A test should confirm that BuildAxial's results are unchanged for a synchrotron source and a tube source, with and without a mask. It should also check that each receiver branch (linear detector, area receiver, receiving slit) still sends the expected length.